In the info view, the selected object cannot be handled by touch. Dragging beside the view's controls should turn the object, and spreading two fingers should zoom in on it. At present the input layer ignores a second finger completely. It also gives no fling (a slide carrying the last move's speed) when a drag is released on a control that no scroller took over. The object view has to react to one-finger drags and two-finger pinches the way the sky does. A lifted pinch must not count as a tap. Swipes on other screens, such as the tutorial slides, must keep working.

Right now MouseManager treats a press as one point. Each frame while pressed, it takes the move of that point. Once the move passes FocusControl's ClickLimit, it walks up from FocusControl to find a control that is scrollable and also in `controls`, and makes that the ScrolledControl. On release, an unmoved focus gets OnEnd and OnClick. A ScrolledControl gets OnSlide and then OnEnd. A focus that moved with no scroller above it gets only OnEnd. A second finger is never read. This fails the info mode because the info view is going to stop taking presses, so a press beside its controls falls to the sky's root. That root is what drives the info camera. Two things go wrong: the root probably is not in `controls`, so the walk upwards passes over it, and even as plain focus it never gets a slide.

I'll drop the `controls.Contains` condition, so the nearest scrollable ancestor takes the gesture whatever that collection holds. This is wider than the old rule. Any scrollable parent can now claim a drag, so panel scrollers need a look to confirm nothing unintended starts scrolling. In End I'll send the slide and OnEnd to `ScrolledControl ?? focus`. That way a moved focus with no scroller gets the same slide a scroller would, and a single branch handles both cases.

For two fingers, I'll add a branch that runs when `Input.touchCount > 1` while pressed. It passes both touches' positions and deltas to the gesture's control through OnMove2, and sets `moved` so the release is not a click. I won't start a new hit test for the second finger. The gesture belongs to whoever already has it, either ScrolledControl or FocusControl. I'll set lastPos to the first touch's position and zero lastDelta. This handles the edge cases: when one finger lifts and single-finger moves resume, the delta does not jump, and a release after a pinch slides with no speed. A frame where neither finger moved returns early, so a still second finger does not turn a tap into a move on its own. The sky root also needs overrides that forward begin, move, move2, slide and end to the info camera in info mode. The info view needs MouseControl turned off when it opens.

Tests should drive fingers over several frames and lift them while still moving. Three one-finger swipes should advance the tutorial slides to the last one. In the info view, a drag should turn the viewer's rotation by a clear angle, and a spread of two fingers should shrink the field of view.